Tower-defense enemies misbehave in several ways. Every frame a foe is attacking, it attaches another copy of its attack animation event to the shared clip, so the events pile up and the handler fires again and again. A foe struck below zero in one frame can count as felled twice, because the guard only stops further damage at exactly zero. The field's bomber type is also handled like a Blew boss when it dies: it bumps the boss-death tally and never counts toward the tower-defense wave total. Each foe should be counted once, and the bomber should count like the other tower-defense foes.

Right now, in each attacking branch, EnemyAiNew sets attackbool, fetches animationClips[0] from the runtime controller and calls AddEvent with a "NewEvent" event. It does this every time the branch runs, and the clip belongs to the controller rather than to this one enemy. So the clip collects one more event each frame, and a single attack cycle ends up calling NewEvent many times. The AnimationEvent is built in Start without any string parameter, so the handler cannot tell which event fired.

The simplest fix the code itself points to is to add the event only while clip is still null. After the first attack the clip is cached and no more events get added. I'm also setting the event's stringParameter to "end" in the same spot where the event is created. The handlers probably branch on that argument, and I still need to check that NewEvent reads it. The Houses script has the same per-frame AddEvent pattern for "StartEvent", so it needs the same null guard and parameter. Removing events each frame would also work, but that is more churn for no gain.

For the damage guard, both HealthDeduct and the EnemyType 7 branch return early only when power == 0. Two blows in the same frame can push power below zero, so the second blow gets past the guard and the death and counting path runs again. Changing the check to power <= 0 makes a foe that is already felled ignore any further hits.

Type 10 is the tower-defense field bomber. In the explosion code, every type except 9 goes through the BlewBossDeath PlayerPrefs increment, so the bomber wrongly raises the boss tally. Type 10 also skips the type-9 branch that handles scale and counting, and in EnemyDestroy it never increments TowerDefense.TowerDefenseIndex, so wave progress falls short. Extending each type-9 condition to include type 10 keeps it out of the Blew boss tally and counts it like the other tower-defense foes. I still need to check whether the localScale.x == 2 branch makes sense for a bomber.

Tests should check several things. After the Houses exit and half a second of running, clip[0] should hold exactly one event. A bomber exploding at the lead should take 10 off the lead's power, do no damage to the hero, and raise TowerDefenseIndex by one once the three-second destroy delay has passed. A wave tree punched twice in one frame should leave TowerDefenseIndex at 1.